The compiler sources no longer match the shared object-type definitions. Proxy lookups still compare against the old upper-case PROXY member, and several files import a message namespace that is no longer needed. The compiler should build against the current shared type names, and proxy resolution should keep working as before.

When this file gets a referenced ID, it looks up the object through ObjectCompiler.m_This.GetObjectByID. If that object is a valid proxy, it returns the RID of the object the proxy references. The check compares proxy.Type to ObjectType.PROXY. The enum now uses Pascal-case members, as the sibling code shows with StatusBar, DataMask, SoftKeyMask and AlarmControl, so PROXY probably no longer exists. The fix is to compare against ObjectType.Proxy. I am not adding a string or int comparison, because the enum member is the single source of truth. Nothing in this file uses the Solnolia.Common.Components.Message import any more, so I drop it.

The same rename has to happen in the Proxy constructor, which sets m_Type, in the proxy-collecting code, and in the SoftKeyMask check. The other files with the stale import need the same cleanup. A test should confirm that a valid proxy still resolves to its referenced RID. It should also confirm that null, non-proxy and invalid objects fall through unchanged.